The QR payment plugin has several faults. The cash link chooser records the list position as the link number, so the wrong link is used. An order whose payment fails, because it is locked for editing or for another reason, is never retried, although the warning says it will be. Asking for QR data without generating a QR cancels the unpaid one the customer may be holding. Polling can fail at startup and throws after unload. Unloading shuts down the host's UI dispatcher even when the plugin did not start it. All of these should behave correctly.

The chooser is the clearest fault. ShowChooserPopup receives the list of link numbers from CashLinksStorage and returns an index, or -1 when dismissed. The code stores that index in CashLinkNumber as if it were the number. With links 1 and 2, picking the first gives 0, not 1. The fix is to look up CashLinksStorage.GetData()[answer].number. The same mistake appears where the pay screen and the cheque flow ask for a link, and there the old check `linkRet <= 0` also rejects index 0, the first link. Only a negative result should abort. The tests that feed "1\n" and expect link 2 are written around the bug. They should pick index 0 and expect number 1.

In the polling pass, when adding the payment throws EntityAlreadyInUseException, the comment says the entry keeps its NEW status and is retried on the next tick. The pass probably moves the entry out of NEW before the attempt, though, so the `continue` leaves it stranded. That matches a paid order never closing while the cashier is busy. I will set data.status back to OrderStatusEnum.NEW in that catch and in the general catch, so any failed attempt is retried. A test should bill an order while the pay screen is open, pay its QR, wait for the "can't pay silently" message, leave the screen, and then expect the order to close.

The timer is built with a due time of zero inside its own constructor call. The callback can therefore fire before this.timer is assigned, and its finally block calls this.timer.Change on null. Building the timer without a schedule and calling Change once the field is set closes that gap. At the other end, a pass still running during Dispose reaches Change on a disposed timer. I will catch ObjectDisposedException there and do nothing, since stopping is exactly what is wanted. The reschedule-from-finally design does not keep passes from overlapping, because the timer also repeats on its own period of Settings.Default.interval.

In the method that prepares SBP data, an earlier unpaid entry is cancelled through SBP.CancelAndReturn even when generateQr is false. The caller only wanted data, yet the customer's live QR is killed and nothing replaces it. I will cancel only when a new QR is actually generated, so without generation the old one is kept. A test should check that after SmartGetSbpPaymentUrl followed by a bill, the stored entry is still NEW.

ShutdownUiDispatcher calls BeginInvokeShutdown on Application.Current's dispatcher without any condition. If the host already had an Application, the plugin returns early without starting its own thread, and on unload it would shut down the host's dispatcher. I will add a static flag, set just before the plugin creates its own UI thread, and shut down only when that flag is set.

Elsewhere, the silent-payment check reads orderId.Value without checking HasValue, which needs a guard. When cancellation fails there, the old record should be dropped so the new QR's record replaces it and status and refunds follow the new one. Whether the flag should also be reset on shutdown for a reload in the same process still needs a look.